Many of the routines in this file declare a return holder that is never anything but an empty string. They assign it, return it, and return it again after the catch block. The numeric helpers (angle wrap, hour wrap, object longitude) also repeat the same "empty means zero, otherwise parse" expression many times per line, so the arithmetic is hard to read or check. I want these routines cleaned up so their intent is obvious, with results and error handling kept exactly as they are today, including the empty-string result when something fails.

Most routines here follow one pattern. They declare a local string functionReturn set to "". Inside the try they set it to "" again and return it. After the catch, which calls ShowError with the routine's name, they return it once more. In the click handlers, __main_odometer, __main_computeseasons, __main_changefont, __main_equinoxsolstice and similar, the variable never holds anything but the empty string. In __main_azimuthmoon it is never assigned at all, because the real outputs go into fields such as var__main_m_ho. Every one of these routines therefore returns "" on every path. I can return the literal "" directly and drop the local without changing what callers get.

__main_ang and __main_hrs differ slightly. They compute a floored wrap into [0, 360) and [0, 24), store it in functionReturn and return it. If the parse or arithmetic throws, the assignment never happens, so the fallback after the catch is still "". Returning the expression directly, and returning "" after the catch, keeps both paths the same. The comments name the cases that matter: -30 gives 330, 25.5 gives 1.5 and -1 gives 23. The formula stays x minus floor(x / n) times n. The (double) cast around the division adds nothing because the operands are already doubles, so I can drop it.

The inline conversion "(s == "") ? 0 : double.Parse(s, cul)" appears many times on single lines in these helpers. The class already uses a ParseNumber helper for this elsewhere, so I will use it in __main_ang, __main_hrs and __main_objectlongitude. I still need to check that ParseNumber keeps the same semantics: empty string becomes 0, anything else goes through double.Parse with cul and can throw, so ShowError still fires for bad input. If it quietly returned 0 for unparseable text, error reporting would change, and I would have to keep the inline form instead.

__main_objectlongitude really does build its result in steps. It calls __main_pai on sl minus ra minus gl, negates the result, then folds it into -pi to +pi by subtracting var__main_pi2 when above var__main_pi and adding it when below minus var__main_pi. Here I keep a local but name it longitude, which says what it holds. The catch still resets it to "" and the method returns it, so a failure gives the same empty result as before. The comparisons stay strict: exactly pi is not folded, and neither is exactly minus pi.

I am deliberately leaving the rest of the file's conversions alone for now, for example the speed formatting in __main_odometer, the year increment in __main_buttnext_click, and the component parsing in __main_azimuthmoon. Rewriting every one of those at once makes this harder to check. Each of those routines only loses its unused return holder. The signatures all stay string-returning, so no callers need to change. Callers that ignore the result, like __main_computeseasons being called from __main_buttnext_click, behave the same.

Tests should pin down the numeric helpers. __main_ang should give 330 for -30, and __main_hrs should give 1.5 for 25.5 and 23 for -1. An empty input to either should give "0", and a non-numeric input should still go through ShowError and return "". For __main_objectlongitude I would set sl, gl, pi and pi2 and check a case that needs folding from above, one from below, and one already in range. The event handlers only need a check that they still return "" and still have their side effects, such as hiding __main_pantwilight or disabling __main_timerecl.